The data and business layers have redundant casts, such as casting a value that is already a DbTransaction back to DbTransaction before passing it to base.save. These casts clutter the code and hide the real types. Remove them without changing behaviour.

In this save path, kTelefon.ID comes from base.save(entity, (DbTransaction)transaction). The cast is probably redundant, because transaction is very likely already typed as DbTransaction, which is the parameter type of the overridden save. If so, the cast compiles to nothing. Dropping it makes the call match the other save overrides, such as Kullanici's, which I am cleaning up the same way. I still need to confirm the parameter's declared type. If it were an interface or object, removing the cast would change overload resolution or fail to compile. The ordering comment about binding the ID after base.save stays true, and I leave that order alone.

The same sweep removes needless casts in other places. One is the (DateTime) on values that are probably already DateTime. Another is the (XmlNode) on the foreach variable. The third is the ((MaintainableDALK12KDS)DAL) casts, which are only redundant if DAL is already typed that way. Those should be checked the same way. A test only needs to show that a save inside a transaction still returns and binds the same ID.